With the default settings, where the debug key NoNetworkManager is absent or not "1", the networks manager does two things backwards. Removing a network by its id does nothing, and the poll pass never polls the registered networks. Both happen only when the switch that is meant to turn the manager off is on. The manager should poll and remove networks normally unless that switch is "1". Its public surface should also use the access-control network interface and plain names, so that other server code, such as a connection-status watcher, can list and look up networks.

The manager keeps a dictionary of networks keyed by their info ID, guarded by one static lock. It has members to dispose everything, add a network, remove one by id, find one, list copies of the values, and check whether an id is present. A timer callback, PoolAllNetworks, walks a snapshot of the list and skips disabled networks. Remove and PoolAllNetworks each wrap their body in `if (VDebug.NetworkManager)`. VDebug.NetworkManager is true only when the settings key NoNetworkManager equals "1", and its documentation says that in that state the manager keeps and polls no networks. So today, with the default value "0", a removal is silently ignored and the poll pass does nothing. That is exactly the opposite of the documented intent.

The fix for these two members is to negate the condition, so the body runs when the switch is off. I am not changing the switch's meaning or its key name. A settings key that users may already set should keep behaving as documented, and renaming the property would spread the change further for no gain. DisposeAll (becoming RemoveAll) and Add also test VDebug.NetworkManager, but I don't yet know what their guarded blocks do. They still need a look to confirm they agree with the documented meaning.

Alongside this, the element type moves from ModemSupport.IPanelNetwork to IAcNetwork, and the members get names that match what they do. AddNetwork becomes Add, RemoveConnection becomes Remove, FindConnection becomes GetNetwork, GetConnectionList becomes GetNetworks, ContainsNetwork becomes IsNetworkExist, and DisposeAll becomes RemoveAll. The new connection-status watcher already calls GetNetworks and reads IAcNetwork.Connected and Info.ID, so it needs these names. Every other caller of the old names has to move too: whatever shuts the server down and registers networks, and probably the engine's lookups by id. The poll loop itself now calls GetNetworks for its snapshot.

Some behaviour does not change. GetNetworks still copies the values to an array under the lock, so callers and Pool run without holding it, and it still falls back to an empty list. GetNetwork still returns null for an unknown id. The poll pass still skips networks whose Enabled is false. Removing an id that is absent should be harmless, and a poll pass that runs while a network is being removed works on the snapshot, not on the live dictionary.

A test should pin down both values of the switch. With NoNetworkManager unset or "0", Remove(id) should make IsNetworkExist(id) false and GetNetwork(id) null, and one poll pass should poll every enabled network and no disabled one. With the key "1", Remove should leave the network registered, and the poll pass should poll nothing. A compile-level check that no caller still uses the old member names or ModemSupport.IPanelNetwork covers the rename.